The EPC packing and unpacking code in the CALVENEX applicator reader still relies on the Microsoft.VisualBasic runtime helper to pad an odd-length byte array. It also has awkward array sizing such as "Length-1+1" and "checked(2)-1+1", and doubled byte casts. I want this code to read as ordinary C# with no dependency on the VisualBasic assembly. Behaviour must stay exactly the same: same padding, same array sizes, same byte order.

When the byte buffer has an odd length, the decoding path pads it to a word boundary by calling Microsoft.VisualBasic.CompilerServices.Utils.CopyArray into a new array one byte longer. That copies the old contents and leaves the new trailing byte as 0x00. Array.Resize with ref teBytes and Length + 1 does the same thing: it copies the existing bytes into a zero-filled array of the new length. So the comment about appending a 0x00 byte still holds, and I can drop the VisualBasic call. Whether anything else in the project still references that assembly needs a separate look before the reference itself can go.

The other spots only need cleaning up. "new ushort[EPCData.Length-1+1]" is just EPCData.Length. "EPC.Length*checked(2)-1+1" is EPC.Length*2. I'm dropping the checked wrapper on the constant, which changes nothing, since it only applied to the literal and never to the multiplication. The nested (byte)((byte)(...)) casts collapse to a single cast. Both masked expressions already fit in a byte, so the low-byte-then-high-byte packing is unchanged. I'm leaving the defensive copy of EPCData alone, because it is what keeps the in-place Array.Reverse away from the caller's array.

A test should check that an odd-length input still decodes as though a zero byte were appended. It should also confirm that packing followed by unpacking round-trips an EPC word array unchanged, with the low/high byte order intact. Finally, it should check that the caller's EPCData array is not reversed.